The DocGenWrapper code depends on an in-house renamed PDF library under the Beldevo.DocGen.text namespaces. We want the wrapper to build against the stock iTextSharp library, so that the private fork no longer has to be maintained. In this page helper, the image, reader and template caches should work the same way on the standard library's types.

This helper imports Beldevo.DocGen.text and Beldevo.DocGen.text.pdf. It keeps a Dictionary of Beldevo.DocGen.text.Image keyed by string, along with dictionaries of PdfReader and PdfTemplate that come in through the using directive. The class API is the same in iTextSharp, so for this file the switch comes down to replacing the two usings and the fully qualified Image type in the field declaration and in the constructor. I keep the explicit qualification on Image rather than relying on the using. iTextSharp.text.Image can clash with System.Drawing.Image wherever both namespaces are imported, and the other files use aliases or explicit qualification for that same reason.

The rest of the migration is less mechanical. Elsewhere, info.AddCreator and AddAuthor become Put calls with PdfName and PdfString, SetPdfVersion becomes the PdfVersion property, CMYKColor becomes CmykColor, PdfSpotColor gains a tint argument, and the fork's rotation and align enums need replacing. Any remaining Beldevo.DocGen references in this file's body still need a check. A build against iTextSharp plus one end-to-end render should confirm that cached images, imported pages and templates come out as they did before.